In the rhythm stage, a single frame longer than one beat stops the bombs for good, and they also stop once the music loops back to the start. The beats should keep coming after a long frame and start over when the music restarts.

The beat loop keeps a counter `t` and fires beat `t+1` only when `audioSource.time` has passed `(t+1)*beatTime` by less than one `beatTime`. If a frame is longer than a beat, that window is missed. The condition then stays false, `t` never advances, and no bomb goes off again. When the audio loops, `time` falls below `t*beatTime`, so the counter never catches up either. I want to reset `t` to -1 whenever the time is behind it. When the time has run ahead, I jump `t` to one below the current beat index, using `Mathf.Max` so it never goes backwards. The existing window check then fires the beat the frame landed in. I skip that jump when the index reaches `beatCount`, so the tail of the song just waits for the rewind.

The bombs' `CheckBeat` handlers also need care. Loaded entries should only pass on their timing, so I unsubscribe them. On destroy I unsubscribe every bomb in `BombBeats`, because handlers probably outlive the component otherwise. The test should pin down three things: one very long frame still lets the next beats fire, the beat after it comes on time, and the pattern repeats after the music loops.